In the TU02 exterior the minimap cannot be used with the mouse in the hosted runs. Clicking a point on the map does nothing, so the view never jumps there. The right-click behaviour is also untested. In the game, a left click on the minimap centres the view on the map point under the cursor, with the minimap's box following, and a right click on the map hides it. The hosted campaign should behave the same way, and the campaign test should prove both, continuing the existing TU02 run without breaking its earlier checks.

Right now the host builds the HUD's top-right panel with a MiniMap component and a "MiniMap" child that holds an "Image" with a RawImage. Nothing is attached to that image to pass a pointer click on to MiniMap, so a click there cannot reach the camera code. The script's "mouse" command also always clears EventSystem.pointerOver before it sets Input.mousePosition. A scripted click therefore always lands on "nothing of the UI", even when I want it to land on the minimap. These two gaps explain why the campaign run has never exercised the minimap click.

I'll wire the image the way the scene does. The image gets an EventTrigger with a PointerClick entry whose persistent listener is MiniMap's MoveCameraToMinimapPos, which probably receives the click's button and screen point. I prefer this to having the script call the method directly: the click then goes through the same EventTrigger and pointer path the real scene uses, and both left and right clicks reach one handler. A small helper beside the existing minimap scene setup keeps the HUD builder to one line. For the script, the "mouse" command gets an optional fourth token that names the object under the pointer, found with GameObject.Find. I split with a limit of 4 so the name stays whole. When the token is absent, pointerOver stays null as before, so the existing mouse lines in this and the other campaign scripts should act as they do now, though I still need to check each one.

The click needs a screen point whose map position I know. A character's dot sits at TU02's minimap centre (0.01, 0.38) plus its position times m_worldScale divided by the map's size, 10.88. Working back from that, the screen point 8.006, 5.71 should be map point 1500, 1000. First I undo the earlier Alt+Right turn with Alt+Left, so the view is back in the orientation the click should start from. I then take a VISOR and MINIMAP snapshot as the baseline and click. The right click uses the existing "rightclick" command on the same image, followed by a show of the MiniMap object. The run grows from 2520 to 2542 frames to fit this.

One edge case is order. The baseline in the new test is whichever comes later of the VISOR line (centre 999 1342) and the MINIMAP box line. That stops the later assertions from matching an earlier snapshot. The earlier test's "no Exception" check still ends at its own turned point, so the extra frames do not loosen it.

The new test pins down that, after TU02 starts and after the baseline, the VISOR reports centre 1500 1000. It also checks that the MINIMAP box moves to -7.7 -11.4 14.8 15.0 and that the map then shows as hidden. This covers the centring, the box following, and the right-click toggle. I'll update the class comment to mention the minimap click.